When a sales invoice is exported for a partner, the exchange set does not carry everything the import side expects. The imports read the unique product IDs (serial numbers) as the third table, matched to the invoice line. Service lines and billing-head charges such as freight also need to arrive in the partner's layout. Today the exchange set has only a header, details and charges, so serials and service lines are lost or misread on import. The export should carry all of them. Service lines should go only when service invoicing is switched on.

The exchange dataset, dsCommon, holds three tables today: the common transaction, the common detail and the billing-head charges. The imports read the first tables by position, and they expect the unique product IDs at index 2. In the current layout that position holds BillingHead_Dtl. A partner who imports one of our invoices therefore reads charges where it looks for serial numbers. There is also nowhere to put service lines or credit-note adjustments. So blGeneral.AddData, when asked for "SINV", probably has no table to copy ProdUniqueMas or ServSalesInv_Dtl rows into. I still need to read how AddData fills the set before I change it.

The fix belongs mainly in the layout. dsCommon should list its tables in the order the imports read them: Transaction, Detail, ProdUnique_Mas, InvAdj_Dtl, ServInv_Dtl, then BillingHead_Dtl last. Charges can sit last because they are looked up by name. I could leave the order alone and teach the imports to find tables by name, but that touches every importer and any partner already reading by position. Fixing the export side keeps the contract that already exists. The transaction table also needs the header fields the partner layout names: registration numbers, series, entry number, licences, party details and the various amounts. Elsewhere a detail dataset gains an HSNCODE column, so the HSN code can travel too.

In AddData, the unique IDs must keep their link to the exporting invoice line through OutTrnID and OutTrnSrNo, so the import can pick them out per line. An Image of "-1" is our marker for no image, and it should leave as DBNull, not as the literal string. Service lines need their names mapped: FKServSalesInvID becomes FKServInvID, FKSeriesID becomes FKServInvSrID, and DiscAmt becomes ServDisc. The source columns may be untyped strings, so the values must be converted to long and decimal. Billing heads map FKID to FKInvID and Account to AccountName. Service lines should be copied only when SystemDef.IsServInv is set. With the flag off, the ServInv_Dtl table must still exist but stay empty, so positions and names stay stable.

The test builds a dsPurchase with two unique IDs on invoice 7, line 1: one with "-1" and one with "12" as the image. It adds a service table with every column stored as a string, and a freight charge of 20. It should assert that Tables[2] returns SN-1 and SN-2 for that line, with images DBNull and "12". It should check the one service row's converted key, series, name and discount. It should check the one charge row's invoice ID, account name and amount. It then turns IsServInv off on the same SystemDef object and expects no service rows. That proves the flag is read on each call and not cached when blGeneral is built.

Some things I still need to confirm. AddData may need a table named ServSalesInv_Dtl in the source set even when service invoicing is off. InvAdj_Dtl is in the layout, but this test does not fill it; credit-note adjustments need their own coverage.